The Kerberos helper and the credential provider base classes are cluttered with casts every time they return or compare an HRESULT from our Constants class. Values meant to be plain COM status codes are converted at each use, and a password string is pointlessly converted to a string. This noise hides what each method returns and makes comparisons with native results harder to read. I want these status codes used directly as integers everywhere, with return values, comparisons and behaviour unchanged, so that the interop code reads plainly and is easier to maintain.

Right now the Kerberos helper writes every status as a cast expression, for example "(int)Constants.HRESULT.S_OK". This happens in the protect-password routine, in both authentication-buffer packing routines (the E_FAIL initial value, S_OK on success and E_ABORT in the catch), and in the LSA lookup. There, the results of LsaConnectUntrusted and LsaLookupAuthenticationPackage are cast to int and then compared with a cast S_OK. The provider base class has the same pattern in SetUsageScenario, SetSerialization, Advise, UnAdvise, the field-descriptor methods and GetCredentialAt. The casts are there because the HRESULT members are probably not typed as int. Every method signature here returns int, so each use has to be converted.

The fix I prefer is to make the HRESULT members plain integer constants, then drop the casts at every call site. The other option is to leave the type alone and keep casting, or add helper properties. Either way the noise stays, or a second name for the same value appears. Because the methods return int and compare against int results from the interop calls, integer constants fit their only use. Once the type changes, every remaining cast is redundant, and I'd rather remove them all in one pass than leave a mix.

While I'm in the protect-password routine, I'll also replace "password.ToString()" with plain "password". It is already a string, and the earlier IsNullOrEmpty check has already returned, so the call does nothing. In the same spirit, the neighbouring credential class still has bare numbers: 9 as the CredPackAuthenticationBuffer flags and 122 for the insufficient-buffer error. Those should become named values built from the packing flags and the last-error code. I'll also rename the unclear "aa" parameter of the local alloc helper to "size", and let GetFieldState return E_FAIL directly instead of going through a temporary.

The main edge case is the numeric values. E_FAIL, E_ABORT, E_NOTIMPL and E_INVALIDARG have the high bit set, so as int constants they must come out as the same negative numbers the casts produced. Otherwise callers and the LSA comparisons change meaning without any warning. The comparisons against LsaConnectUntrusted and LsaLookupAuthenticationPackage still cast those native results to int, so only the S_OK side changes, and it must still be zero. Any other code in the project that switches on, or casts, these HRESULT members still needs a look, because a type change could break or silently alter it.

A test should pin down the numeric value of each HRESULT member, including the negative failure codes. It should also check that the two packing routines return S_OK on valid input and E_ABORT when packing throws. For the protect-password routine, it should confirm that an empty password yields an empty protected string with S_OK, and that the CPUS_CREDUI path hands back the same password unchanged.